Linx clients never receive callbacks for order rejections, cancellations or successful placements. The order responses report these events under the LinxClientCallBackEvent* names, and the sender ignores every event type except OrderCancelled, OrderRejected and OrderPlaced. Clients should be told about these order outcomes.

Right now EnumEventType has six separate members. The order response path reports its outcome with LinxClientCallBackEventRejected, LinxClientCallBackEventCancel or LinxClientCallBackEventSuccess. The class summary says the order application sends only OrderCancelled, OrderRejected and OrderPlaced and ignores the others. So those three Linx events are probably dropped and never reach the subscribed clients. I could switch every caller to the Order* names, or teach the sender about all six. Making each Linx name an alias of its Order* twin fixes it in one place: Rejected maps to OrderRejected, Cancel to OrderCancelled and Success to OrderPlaced. Existing callers keep compiling, and the enum now says outright that these are the same events.

One catch is that the three Linx names lose their own integer values. Any code that stores, serializes or compares them as numbers still needs a look. Select Case blocks that list both an Order* name and its alias should be checked too, because only the first match now runs. Enum.ToString on an aliased value may return either name, so filtering or logging by name could change. A test should pin down that each Linx name equals its Order* twin and that a rejected, cancelled or successful response actually reaches a subscribed client.